Tapping the emergency button on the home screen does not reach anyone useful today. The subject's profile carries an emergency phone number, and the call should ring whichever subject in the cloud has that phone number, here the doctor, so a patient in trouble actually reaches their designated contact.

The test adds an entry with ontology 912 and value "+39 333 7654321" to the demo subject's Referencepayload. It then connects the doctor's hub, signs in and taps the home icon, expecting the home screen to show "VERDI LAURA". From this I infer that the app reads the emergency number from that profile field and sends it with the call request. The cloud then has to resolve the number to the subject whose phone matches, presumably the doctor, and ring that subject. I still need to check how the app builds the emergency call today and how the fake cloud looks up subjects by phone. The number format with spaces and the "+39" prefix may need normalising before the match.

The test should pin down two things. The doctor's connection receives an actionEvent whose DestSubjectslogid is the doctor. Exactly one video call is stored, with DestId equal to the doctor. It polls with short waits, up to 50 tries, because the event arrives on its own schedule.